The service wrapper in namespace KNmRsesoBD has picked up some noisy expressions. Null and DBNull checks wrap a lone variable in redundant parentheses, and the RMT generation call stores its result in a temporary only to return it on the next line. This makes the code harder to scan than it should be. I want these spots tidied into plain, idiomatic C# with behaviour left exactly as it is, so later changes are easier to read and review.

Right now the three AS_ApplyUpdates paths each test the service result with `if ((val) == null)` and return DBNull.Value when it is null. AS_GetRecords tests `(CommandText) == null` and swaps in an empty string. The data-input conversion tests `(pDataIN) is DBNull`. In each case the parentheses around a single identifier change nothing about how the expression is evaluated. Nothing here is a bug; the cause is only clutter, and it slows reading and invites copy-paste of the same odd form.

I'll drop the parentheses and write `val == null`, `CommandText == null` and `pDataIN is DBNull`. In the GenerarRMT method, the local `generarRMT` exists only to be returned, so I'll return `com.GenerarRMT(_pDataIN)` directly. The surrounding try still catches FaultException either way, so exception handling is untouched. I'm not reaching for a broader refactor, such as merging the three near-identical ApplyUpdates branches into one helper or replacing the null checks with `??`. That would alter structure and make this harder to review as pure cleanup. The DBNull conversion is also clearer as an explicit if than as an expression.

Edge cases are unaffected. A null result still becomes DBNull.Value, a null CommandText still becomes "", and a DBNull input still produces a one-element array holding "". The int returned from GenerarRMT is boxed the same way as before. No other code should need changes. Existing tests should keep passing. If I add coverage, it should pin down the null-to-DBNull mapping and the empty-CommandText substitution.